The item info tip that lets a player pick a character keeps piling up handlers on the player-selection event each time it opens, and outlives its own destruction. It can also wipe the real player roster when it resets its selection list. The tip should handle each selection once and leave the roster untouched.

Right now InitUI adds SetSelectPlayerName to ItemManager.Instance.OnPlayerSelectOver every time it runs, and nothing removes it. Re-opening the tip stacks duplicate handlers, so one selection runs the callback several times. After the tip is destroyed the event probably still holds a reference to it. Separately, in the branch that fills curPlayerList, it assigns ActorManager.Instance.playerList directly. Any later clear or edit of curPlayerList therefore changes the actor manager's live roster.

For the event, I unsubscribe immediately before subscribing in InitUI. Removing a delegate that was never added does nothing, so this runs safely on first init and keeps exactly one subscription. I also unsubscribe in an OnDestroy override that calls base.OnDestroy. It null-checks ItemManager.Instance because during shutdown the manager may already be gone. I still need to confirm the base class declares OnDestroy as overridable. For the list, I copy it with new List<PlayerData>(…), which is simpler than auditing every place that mutates curPlayerList. Tests should pin down that the callback fires once after several InitUI calls, that it does not fire after destroy, and that clearing the tip's list leaves playerList's count unchanged.